The field editor dialog fails in two ways. Editing a field name cell directly in the grid lets me give a field a name another field already has, ignoring case, or clear the name entirely. New Field already refuses a taken name. Cancel also does not fully undo the session. It rolls back the field table, but edits such as deleting a field stay in the theme's change list, and that list later drives syncing. After Cancel, the fields and the recorded changes should be exactly as they were when the dialog opened.

Right now the dialog calls UpdateThemeDataTable on Load and then AcceptChanges on the FieldTable. Cancel relies on FieldTable.RejectChanges to return to that baseline. That only covers the DataTable's own row state. Every rename or delete also writes an entry into pTheme.AEList, and RejectChanges never touches it. The row reordering code has to call AcceptChanges on the moved copy just so RejectChanges keeps it, which shows how fragile this approach is. In the other direction, RenameField checks only that the old field exists. A grid cell edit to an existing name such as "Breite", or to an empty string, goes straight through.

My plan is to take snapshots on Load: a Copy of FieldTable and a Clone of AEList. Cancel then assigns the copy back to pTheme.FieldTable and refills AEList from the clone. This is simpler than trying to reverse each logged entry, and it makes the AcceptChanges comment on reordered rows obsolete. Assigning FieldTable presumably goes through a property setter, and I still need to check that it keeps ThemeDataTable consistent, because the test expects the columns to come back too. For renaming, RenameField should refuse an empty NewName, and a NewName that GetField resolves to a different row. It must still allow the same row, so a pure change of case is not rejected. I need to look at how the grid's cell-validation path reports a false result to the user.

The test should build a theme with two fields and record the AEList. It then tries a new field "BEZEICHNUNG" (refused) and "Neu", then grid-renames row 0 to "Breite" and to "" (both refused). Next it deletes row 1 and presses Cancel. It should assert three user messages, both fields intact in FieldTable and ThemeDataTable, and an unchanged AEList.